The duplex prompt window defines its own copies of the brand colours: purple, deep purple, the info blue and the muted grey. It builds its translucent tints by writing out ARGB values by hand. Elsewhere in the app these colours are meant to come from one shared definition. If someone retunes the palette, this window keeps its old values and drifts out of step. I want the window to take its purple, deep, info-blue and muted colours, and their tinted variants, from the shared palette. The look should stay the same, and a palette change should apply here too.

Right now DuplexWindow has private static Purple and Deep fields and a PurpleHover field. It also passes raw RGB and ARGB literals inline. The title mark uses a blue of (43, 108, 176), once solid and once at alpha 46. The title text is Deep. The Go button is Purple and switches to PurpleHover on hover. The alt hint text is (107, 97, 112). The card border is purple at alpha 31. The press ring in the frame handler gets a fresh purple brush at alpha 46. Every one of these repeats a colour the app probably already defines centrally in a Palette class, with Purple, Deep, Info and Muted entries and a helper that makes a brush from a colour plus an alpha. Before relying on that, I still need to confirm that those members exist and hold the same RGB values.

The problem is duplication. Purple shows up as a field and again inside two FromArgb calls. The blue appears twice with nothing tying the two together. If the central palette changes, this window won't follow. The fix is to point each use at the palette: Palette.Purple, Palette.Deep, Palette.Info and Palette.Muted for solid brushes. For the tinted ones I'll use the brush helper with the existing alpha, which is 46 for the blue underlay and the press ring and 31 for the card border. Once nothing reads the local Purple and Deep fields, they can go.

I'm leaving PurpleHover as a local field. It's used only for this button's hover state, and I don't want to assume the palette has a matching entry. The text colour (59, 51, 64) on the description line stays inline for the same reason. I'm not sure the palette has a matching entry, and moving it without one would change the colour. The gradient stops on the stage background also stay as they are. The goal is to reuse colours that clearly exist in the palette, not to invent new palette members from this file.

I also considered keeping the local fields and just initialising them from Palette. That would keep the call sites untouched, but it leaves a second name for the same colour, and the point is one source. Using Palette directly at each site is clearer. For the alpha variants, a helper call is tidier than building Color.FromArgb from the palette colour's R, G and B by hand.

There are a few edge cases. The frame handler already allocates a new brush on every frame the ring is lit, and Palette.Brush will probably do the same, so the per-frame behaviour doesn't change. Still, if the helper caches and freezes brushes, assigning one as _goRing.Background is fine, since nothing mutates it. MouseLeave must restore Palette.Purple, the same colour the button starts with, so hovering can't leave it in a different shade. The _sent guard on hover and on the ring stays as it is.

For verification, a test or a quick visual check should show that the title mark, title text, Go button at rest, alt text, card border and press ring render exactly the colours they did before. That holds provided Palette.Purple is (147, 39, 143), Deep is (94, 24, 91), Info is (43, 108, 176) and Muted is (107, 97, 112). It should also confirm that the Brush helper applies the alpha it is given, 46 or 31, rather than a fixed one. A hover-then-leave check on the Go button should confirm it returns to the palette purple.